The calendar sync configuration code no longer builds against the current `CalendarSyncOutputType` definition. It still refers to the member names `Udef` and `XmlFile`, which no longer match that enum's members. As a result, the config class cannot be compiled together with the rest of the calendar sync code. I want the configuration to build against the enum as it is now, with behaviour unchanged. Resetting, clearing or loading the config should still leave no output type selected. A config that enables XML output should still select the XML file output.

The config class uses one member of `CalendarSyncOutputType` as the "nothing selected" value in several places. The lock-guarded reset and `clear()` assign it to `m_outputTypes`. The XML reader sets it before it evaluates the output subnodes. `AddOutputType` and `ClearOutputType` compare against it by int value and then return the incoming set untouched. When the XML output subnode is enabled, the reader adds the XML file member. Both names the code uses today, `Udef` and `XmlFile`, fail to resolve against the enum. In the current definition the empty value is probably called `Disabled` and the XML value `XMLFile`.

I'll point every reference at the current names rather than add alias members or compatibility constants. Aliases would keep two names for one value alive, and the neighbouring sync code still uses `XmlFile` in its `IsOutputTypeEnabled` check. The comparisons in `AddOutputType` and `ClearOutputType` cast to int, so they stay correct only if `Disabled` has the same underlying value the old empty member had. I need to confirm that in the enum definition.

There is a second thing to keep straight. `m_outputEnabled` is a separate boolean, and "Disabled" in the type set only means an empty selection, not that output is switched off. I won't merge the two. The same rename pass has to reach the other callers: the sync code that checks `XmlFile`, and the places that use the renamed `GraphTaskReasonForIssuing`, `ATLogLevel`, `SubscribeMailboxType` and `GraphTaskType` members.

A test should pin down three things. After `clear()` the output types equal `Disabled`. `AddOutputType` and `ClearOutputType` called with `Disabled` return the input set unchanged. Loading a config whose XML output node is enabled yields a set where `XMLFile` is enabled.